In the RenviRen app, the library pane next to the 3-D view does not lead to placing anything. It is built from an in-memory library object instead of the block types listed in the Content folder's Libraries.xml. The view also opens with whatever camera the renderer defaults to, so blocks a few metres wide at the work plane's middle may not be seen whole. A user should be able to pick a block type, including a balustrade, click in the opening view, and get the block where they clicked.

Today the main form builds its `LibraryManagerUC` from `Library`, not from the Content folder's `Libraries.xml`. It never sets the camera, so the first view depends on the renderer's default. The library pane's selection is handled in the block manager, which creates the block and hands it to one placement tool. I plan to construct the manager from `Path.Combine(ContentRootFolder, "Libraries.xml")`, which it reads at the container's `Init`. I will also set the `PerspectiveCamera` to look at the origin from (0, -20000, 10000), in front of the work plane's middle and above it. That way a block placed near the origin is visible and pickable.

Balustrades need their own placement tool and chain factory in the block manager. Once that tool exists, the phase-switching code has to treat it like the other tools. Today it resets the user tool to the new manager's selection tool only when the active tool is the old manager's `SelectionTool` or `PlacementTool`. If I leave it that way, a phase switch while placing a balustrade would keep a tool bound to the old manager. So `BalustradingPlacementTool` joins that condition.

Other details: the library manager's tree ships with designer placeholder nodes that need clearing, and the `SingleSelection` mode the manager relies on should behave like `AlwaysOn`. A test should start the shown app and render once so picking has a viewport. It should then choose "PB001" under "Building blocks" and check that the placement tool is active. After moving and clicking at (1000, 2000, 0), it should find exactly one PB001 whose origin lies within about 50 units of that point, with the selection tool active again.